Saving an import item deletes its ITEMADICAO rows before re-inserting the current ones. On insert, that delete targets the id the item held before it was saved, not the one it ends up with. The delete should target the saved item's own id.

Right now the save routine copies Tab.IDITEMIMPORTACAO into lastId before branching on enmCrud.Insert. The existing comment says the insert replaces that id. The cleanup "Delete from ITEMADICAO where IDITEMIMPORTACAO =" then uses lastId. For an update the two values probably match, so nothing goes wrong there. For an insert, lastId holds whatever was in the object before saving. That could be a default value or an id left over from an earlier record, and if it is a real id, the delete wipes another item's additions. The rows for the new item are then written under the new id, so the old and new ids disagree.

The simplest fix is to build the delete from Tab.IDITEMIMPORTACAO after the insert or update has run. For a fresh insert this makes the delete a harmless no-op, and updates behave as before. I'll reword the comment to match. lastId may become unused, and that still needs a look. A test should pin down two things: inserting while Tab carries another item's id leaves that item's ITEMADICAO rows alone, and an update still replaces its own additions.